The Update item in the search results' menu does nothing today. When a user picks it for one selected content, they should be able to choose a version of that content and have the same-named block in the AutoCAD that opens it overwritten with that version.

Right now the view's UpdateContent_Click handler is empty, so the Update menu entry has no effect. The view model already holds what the work needs: IsSingleItemSelected, SelectedContent, _designApplicationManager (which can find the design application compatible with a document type), _contentFileProvider, and DialogPresenter with the Window. I'll add an UpdateAcadBlock method that returns false unless exactly one item is selected. It resolves the compatible application for SelectedContent.DocumentType, casts it to AcadDesignApplication, and shows a ContentVersionSelectorViewModel dialog built with that application, the file provider, the content and "Blocks". The dialog result is returned, and the click handler calls this method.

I'm keeping the version choice and the overwrite inside the selector dialog. That way this method only gates and wires things up, and I don't have to duplicate file fetching here. One edge case: the `as` cast yields null when the content isn't AutoCAD or no compatible application is found. I still need to check whether the selector handles a null application or whether I should return false first. Tests should cover three things: no dialog when zero or several items are selected, the right content passed to the dialog, and the result passed through.